Cancelling a data fetch does not work reliably. If Cancel is called before the fetch's work step has begun, it does not reach the running state. A cancel can also race the worker finishing and get lost. A cancel issued as a fetch starts should stop it.

Right now DataFetchWorker gets its threadState only inside DoWorkStep. Cancel reads threadState.IsWorking and then calls cancel(). If the user cancels after the state has started but before DoWorkStep runs, threadState is still null, so the cancel never reaches the state. I'll store the state in the constructor too, since that is the same object the base gets. Then Cancel always has it. DoWorkStep can keep its assignment, which stays harmless.

The second problem is a check-then-act race. The worker base checks IsAborted and then calls finish(). Cancel checks IsWorking and then calls cancel(). These can interleave. I'll lock on the state object in both places so each check and its action run as one step. That keeps a finished state from being marked cancelled, and a cancelled state from being overwritten with done.

A test should build the worker with a state that has already started and null sender and delegate, call Cancel, and check that the state reads cancelled.